When a patrolling enemy is switched to a different patrol set while partway through its current one, it keeps the old point index. If the new set has fewer points, that index can be out of range, so the enemy throws or stops patrolling. After a switch, the enemy should start the new set from its first point and keep patrolling without errors.

I will pin this down on AI_SmallScorpion with two sets: set 0 holds A and B, and set 1 holds only D. After one step the scorpion is heading for A, so its stored next index is probably already 1. Calling partrolSetChanger(1) at that moment is the bad case. Set 1 has a single entry, so reusing index 1 would point past its end. I still need to read the changer and the patrol routine to confirm they carry the index across unchanged, and to find every place that reads patrolPoints by that index.

The fix I want is a reset: switching sets starts the walk over at point 0 of the new set. Clamping or taking the index modulo the new count would also avoid the range error, but it would drop the enemy somewhere arbitrary in the new route. Starting from the first point is predictable. The test steps about six seconds at 30 frames per second, tracks the closest approach to D, and asserts it gets within 0.5. It also asserts Host.Exceptions stays empty, so an index error surfaces even if the body happens to drift near D.